When someone reports another user, the step after choosing a reason shows the reason and who is being reported, but there is no way to actually send the report. Users should be able to submit from that step so the report reaches the server.

Right now UIReportProfileAndSpeak only adds its class and two labels: the localized reason name and the subject's ContentID, falling back to the UserID. The report flow ends there, so nothing ever calls the server. Elsewhere, the profile's more menu is gaining a Report entry that opens this flow for a user. That makes the missing send step the last gap. The fix I want is a button in this view, named "submit" and labelled with the "report.submit" key. When pressed, it calls UserManager.Instance.Report with a ReportConfig built from the subject's UserID and the reason's Offense.

The call is fire-and-forget, discarded the same way the block toggle is. For now I send only the user id and offense; whether other subject types need ContentID passed through probably needs a look. The end-to-end test should drive this exactly. It opens bob's profile from ada's friends list, taps "more", takes the first sheet entry, taps the harassment reason button (reason buttons are named by Offense so the test can reach them), taps "submit", and waits for the server log to say ada reports bob for harassment.